Comments in the restaurant POS form still refer to the partial-class files by old numeric suffixes, such as RestaurantPOS.2 and RestaurantPOS.4. Those names no longer point anywhere useful. The comments should name the files readers can actually open, so cross-references stay navigable.

Comments in this form point readers to other parts of the partial class by numeric suffixes. The payments-list comment names RestaurantPOS.2/.3/.5, and the comment on h7putIZern names RestaurantPOS.4 as the place where a details list saves the record. The partial files now carry descriptive names, so these references no longer lead anywhere. From what else is changing, .2 becomes ConstructorAndData and .4 becomes NumberPadAndSave. The same renaming shows up elsewhere, where iBillFeatures now cites FrmBill.LoadBillType.cs and POS.SaveAndGridEvents.cs.

I am only editing comment text. The paymentsGrid and KFODKMiartw accessors, the fields, and every behaviour stay the same. I am leaving .3 and .5 as they are, because I have not confirmed their new names. Those still need a look, and probably a follow-up. Since nothing compiles differently, no test is needed. The check is that every name cited in a comment matches a file in the project.